The tutorial overlay code names its two width values backwards. The quarter-width value used for the control background is called the attack width, and the remainder used for the attack background is called the control width, misspelled. The layout itself is correct, but the swapped names mislead anyone reading or changing it. Rename them to match their use, with no change in behaviour.

Right now `widthPlayerAttack` holds `Screen.width / 4f` and sizes `PlayerControlBackground` from the left edge. `widthPlayerControll` holds the rest of the screen width and sizes `PlayerAttackBackground` from the right edge. The comment above says the control zone is the left quarter and the attack zone is the rest. So the geometry matches the comment, and only the names are inverted. Someone tweaking the attack zone would reasonably edit the wrong variable.

I'll swap the names so `widthPlayerControl` is the quarter and `widthPlayerAttack` is the remainder. That also drops the double-l misspelling. Both `SetInsetAndSizeFromParentEdge` calls keep the same edges and the same scaling by `CanvasScaler.referenceResolution.x / Screen.width`, so the rendered sizes should be identical. Renaming the variables is better than swapping the background assignments, because the assignments are already right. The same cleanup fits the inverted `isNotSpawned` flag in the platform spawning loops and `_storedTiming`, which actually holds distances. A test only needs to confirm that the two backgrounds still get the same widths as before.